The event log describes diagram section edits inconsistently. Adding a section, deleting a segment or straightening a line on an arm logs the parent line by its raw unique ID. The same actions on a pedestrian crossing use a brief description, and on a source they use a full description. Anyone reading the log sees three different naming styles for the same kind of action, depending on the line type. The arm, pedestrian crossing and source menus should all name the affected line the same way, so that section edits read consistently in the event log.

Today the three arm context-menu handlers, AddArmSection, DeleteSegment2 and StraightenSegment2, each build their log message by passing the segment's ParentLine.XDataNodeItem to DataModelUtilities.UtilDataModelDisplay.DataItemGetUniqueID. The result goes through CObj into String.Format around a translated template. The pedestrian crossing handlers do the same job with GetBriefDescription, and the source handlers use GetDescription. All three families share the same shape: the data file, the parent line's node item, and True. What differs is only which description helper they call. That choice is the whole cause of the inconsistency.

Rather than pick one of the three existing helpers and point the other families at it, I want a single helper aimed at how a section's parent line should be presented in a log entry: UtilDataModelDisplay.GetSectionPresentationStyle. Every section-edit call site then calls that one helper. DataItemGetUniqueID is really an identifier lookup, and GetDescription and GetBriefDescription are probably used in plenty of non-logging places where changing their output would ripple. A dedicated helper keeps the log format in one place without disturbing those other callers. It takes the same three arguments, so each call site is a straight substitution. I keep CObj on the arm calls and the existing translated templates untouched.

I have to preserve ordering. In AddArmSection the comment states that the event is logged under the parent line before SplitSegment changes the line. The new call stays in that same position, ahead of SplitSegment and UpdateDataAndUndoList. In DeleteSegment2 the log call also stays ahead of the logic that removes a bend. StraightenSegment2 passes the form's dataFile rather than NetconDataTransyt.DiagramDataTransyt.DataFile. I keep whichever file each call already uses, because switching it here would be a separate change. On the pedestrian side the delete and straighten handlers read the line through Segment.Parent rather than ParentLine. I leave those accessors as they are and change only the helper call.

Beyond this file, the pedestrian crossing and source handlers need the same substitution, and the new helper has to exist in UtilDataModelDisplay with a signature matching these calls. Whether anything else in the project relies on the log text for section edits, such as something that parses the event log, still needs a look. The old formats were inconsistent, though, so it is unlikely anything depends on them exactly.

A test should pin down three things. First, adding a section, deleting a segment and straightening on an arm, a pedestrian crossing and a source each produce a log entry whose line description comes out in the same format. Second, the add-section entry names the line as it was before the split, not a newly created piece. Third, the translated template text around the description is unchanged.